Explicitly assigning a field's default value to an unset optional field in SetRentPriceData (zone_id, house_description_id, rent_price) is silently ignored. The field stays unset and is never serialized. An explicit zero should be stored and written, so receivers see the value the sender chose.

Each setter compares the incoming value with the property getter, and the getter returns the nullable backing field's GetValueOrDefault(). For an unset field the getter reads as zero, so assigning zero looks like no change and the setter returns early. The backing field stays null, the field never counts as set, and it is not written. The fix is to compare with the backing field itself (_zoneId, _houseDescriptionId, _rentPrice). A lifted comparison of null against zero is false, so the first explicit assignment of zero gets stored.

Repeating the same value once the field is set still returns early, so that case does not change. The existing comment on zone_id describes the old behavior and needs rewriting. The same getter-based check probably appears in many other message classes and should be fixed the same way. A test should set zero on a fresh instance and confirm the field is then treated as set and serialized. It should also confirm that setting the same value twice has no further effect.